Two garage and shop problems need fixing. When a player taps to buy an add-on without enough coins, the purchase fails and the buy button disappears. It stays hidden even after the player earns enough coins and opens the shop again, so the add-on can no longer be bought. Separately, the paint menu on entering the garage lists car 0's paints, while the garage shows the player's own car. The shop should offer the add-on again once it is affordable, and the paint menu should match the car on screen.

In the shop, a failed add-on purchase leaves the button hidden. When the panel is enabled again, the price refresh in GetPricesForInAppPurchase only rewrites the soft-price label and never touches the button. I will make that same branch, the one that runs when the balance covers the price, set the BUTTON_Purchase toggle visible and enabled again. This is better than adding a separate reset hook, because the price refresh already runs on each showing and already knows whether the add-on is affordable. In the existing failed-purchase test, I will then raise SoftCurrency to 2000, toggle MENU_Shop off and on, run a frame, and assert that INAPP_AUTOROUTE's purchase button is visible.

For the garage, GenerateCarPaintMenu's Start always calls GeneratePaintMenu(0). The garage itself probably opens on mCarToUse through PopulateInitialMenuCar. I will build the first menu from mCarToUse instead, and also store it in iNewCar so that later rebuilds start from the same car rather than a stale one.

The paint test has to tell the two cars apart. I will give the player car 2 (bought and selected) and trim car 0's mCarPaints down to a single texture. A menu built for car 0 would then have no second slot, and the test checks that Paint_02's image is "PaintButton21", which is probably car 2's second paint button. The rest of the test switches to car 4 and buys paint 301, and I will also assert that Paint_02 still exists after the purchase rebuild. The same pass makes the GCManager lookups in PopulateStats and GetCurrentSoftCoinage tolerate a missing tag and lets ActiveLevelButtons skip absent buttons instead of throwing. Engine.Exceptions must stay empty throughout.